When a device page has no enable/disable control, loading attributes never rebuilds its screen, so the pin and screen settings that were just retrieved never show up. Such pages should rebuild after attributes load, just as pages with the control already do.

Right now, when there is no device-active toggle, the screen is built enabled once during setup via enableDisableUI(true). At that point the attributes are not loaded yet. In the attribute-retrieval method, retrieveAttributes runs on the UI screen, the UI toggle and the optional active toggle. After that, enableDisableUI is only called if getExtensionDeviceActiveToggle() is non-null, using its State. Pages without the toggle keep the screen from setup, so the pin and screen settings they just retrieved never reach it.

I'll make the call unconditional and pass the toggle's State, or true when there is no toggle. The stored-state path stays exactly as it is. I'll also update the setup comment so it says RetrieveAttributes rebuilds the screen in both cases. A test should drive a driver built without the toggle through a configuration apply and check that the rebuilt screen reflects the retrieved settings and is enabled.